When a moving-load path is picked in an order that makes its members run against their own direction, the influence diagram's reported start and end nodes are wrong. They come from the first member's own Node1 and the last member's own Node2, whatever the chain's direction. A chain that touches a separate closed loop can also leave the chain-walk stuck. The diagram's two end nodes should be the real ends of the ordered chain, and ordering should always finish.

The class orders the member collection into memberList by walking from an end node. It keeps an index-aligned isReversed list saying whether each member is traversed Node2-to-Node1. Node1 and Node2 ignore that list, though. Node1 returns memberList[0].Node1 and Node2 returns the last member's own Node2, and the existing comment even admits it. So for two spans selected right half first, both traversed backwards, both reported ends are the middle node. I'll have Node1 take Node2 of the first member when isReversed[0] is set, and have Node2 take Node1 of the last member when it is reversed.

The validity test only counts nodes used once and twice. A closed loop somewhere else adds only twice-used nodes, and it can pass with the right member count. Then the while loop over memberCollection walks to the chain's far end, finds nothing touching currentNode, and never empties the collection. The loop only ends when the collection is empty, so it would spin forever. Rather than tighten the up-front check, I'll note the count before each pass over the members and break if nothing was taken. That stops at the far end and leaves the loop out of memberList. The comment above the check has to say that a loop can still pass it.

A test should build a two-member span, pass the members as { span[1], span[0] }, and check three things: that Members keeps that order, that Node1 is the node at 240, and that Node2 is the node at 0.